The 32-bit forms of SUBX and NEGX in the M68000 core sometimes leave the carry and extend flags wrong when X is set on entry. For example, NEGX.L of zero with X = 1 gives 0xFFFFFFFF but clears C and X, where real hardware reports a borrow. Multi-precision arithmetic chains through X, so one wrong flag corrupts every later word of a 64-bit or larger subtraction or negation. The long forms of SUBX (register and predecrement memory) and NEGX need the correct borrow in every case, matching the matching ADDX fix.

Without a wider type, the long-size borrow is computed by adding the two operands' upper 31 bits, each shifted right by one, to the carry out of bit 0, and reading bit 31 of that sum. For SUBX, dst equals result plus src plus X, so a borrow is the carry out of src + result + X. The current code takes the bit-0 carry as ( src & result & 1 ), which leaves out the incoming X. NEGX.L does the same with dst in place of src. This is right when X is 0 and often wrong when X is 1. Take NEGX.L of 0 with X = 1. The result is 0xFFFFFFFF. The old bit-0 term is 0 and the shifted sum is 0x7FFFFFFF, so C comes out 0 when it should be 1. SUBX.L with src 0xFFFFFFFF, dst 0 and X = 1 fails in the same way.

I am keeping the split-add approach and only fixing the bit-0 term, making it ( ( src & 1 ) + ( result & 1 ) + cpu.fX ) >>> 1. This keeps the math in 32-bit unsigned shifts and mirrors the ADDX long change elsewhere. The term reads cpu.fX inside the chained assignment to fC and fX. That works because the right-hand side is evaluated before either flag is written, so it sees the old X, which is also the one used to form result. NEGX uses >> 31 rather than >>> 31, but the trailing & 1 makes that harmless. fV and fN do not change. I still need to check how the byte and word sizes derive carry and whether Z handling depends on this path.

Tests should cover both SUBX.L addressing modes and NEGX.L with X = 1, including the two cases above where only the old X makes the carry. They should also check that results with X = 0 are unchanged.